The opportunity work area's drop-down hands back its contract notices as a list of data contracts. Nothing in the references models adapter turns that list into contract notice reference models, so the work area cannot fill its contract notice list. Each notice should come through with its unique identifier and its request's reference.

The references adapter already has static Transform overloads that go between data contracts and models, for example the one that turns a market model list back into the list the service takes. There is none for a CustomListDataContract of ContractNoticeRefDropDownDataContract. I plan to add an overload that takes the target NodeBase of ContractNoticeRefModelValueNode together with the incoming list. This copies the pattern of the sibling adapters, such as the tendering one that fills reply nodes. Following it means the work area's init code can call this one the same way it calls the others.

For edge cases, a null target list gets a new NodeBase, and a null contract list returns the list as it is. For each contract, I create a ContractNoticeRefModel, set its UniqueIdentifier and RequestReference values, and add it as a child node. The other members, such as PPI, RequestName and ContractNoticeState, stay empty because the drop-down contract only supplies those two values. ContractNoticeRefModel now gets its members from its generated base, so setting .Value on those nodes should still work. A test should check three things: a null input gives an empty list that is not null, the models are appended to an existing list rather than replacing it, and both values land in the right fields and keep their order.